The listing method `getListarttipo_rtaller` opens a database connection and never reliably closes it. If it is called repeatedly, or a query throws, connections pile up and the pool can run dry. The connection should always be released when the method finishes, whether it succeeds or fails.

Right now `getListarttipo_rtaller` creates a `SqlConnection` from `DBCCapaDatos.pStrConString`, calls `connection.Open()`, builds a `SqlCommand`, fills a list of `ENT_ttipo_rtaller` and returns `items`. Nothing disposes the connection. If any call after `Open()` throws, such as the command execution or the read loop, the connection is simply abandoned and is only reclaimed whenever the garbage collector gets to it. Under load that means the pool gets exhausted.

A `finally` block with an explicit `Close()` would also work. A `using` block around the connection does the same job with less code, and it also covers the early return, because `return items` runs while the connection is still in scope and disposal happens afterwards. So I'll wrap the whole method body, including the return, in `using` and keep the query logic unchanged. The `SqlCommand` and the reader probably deserve the same treatment, and that still needs a look. A useful test calls the method many times in a row, and also forces an exception, and checks that it keeps succeeding without timing out on the pool.